On devices whose system locale uses a comma as the decimal separator (German or French, for example), pet skills that lengthen powerup durations break. Values such as "2.5" in pet skill data get misread or throw while parsing. That spoils the duration bonuses for the first powerup, spinach and the cap. Decimal numbers from the game's data should read the same on every device, whatever its regional settings.

In PowerupsMainControllerCS, the duration setup for slots 0, 1 and 5 adds petSkill.num to fPowerupTotalDuration with a plain float.Parse. That call uses the thread's current culture. The data is written with a period as the decimal mark. Under a comma-decimal culture, "2.5" does not read as two and a half: it can come out as 25 or throw a FormatException, depending on the text. The game can then crash, or a player can get far too many extra seconds. The fix is to parse with CultureInfo.InvariantCulture, which means adding the System.Globalization using.

Setting the thread culture globally at startup would also work. But it would change how every string is formatted across the game, including what players see, so passing the culture at each parse of data is narrower. The same problem sits in other data readers, such as CommonFuns, AttachStat, MapModule, PetController and PatchesRandomizerCS, so they get the same treatment together. The int.Parse of pet.AddSkillID is left alone, since a plain integer string probably does not depend on the decimal separator.

A test should set CurrentCulture to de-DE, run the duration setup with a num of "2.5", and check that exactly 2.5 is added.